The temperature calibration screen shows the first sensor's input error message when the second temperature input is invalid. The current calibration page's title also shows the "Current" label text instead of its own title string. Each should show the text meant for it, so users see correct messages, especially in translated builds.

In the nested calibration text classes, `Temperature.InputError2` returns `singleton.GetText_Calibrate_Temper1Input_Err()`, the same call as `InputError1`. As a result, an error on the second temperature field reads as the first sensor's error. `Current.Title` calls `GetText_Calibrate_Current_Current()`, the same accessor as `Current.Label`, so the title and the label can never differ. Both look like copy-paste slips. The fix is to point each property at its own getter: `GetText_Calibrate_Temper2Input_Err()` for the second input error and `GetText_Calibrate_Current()` for the title.

Those getters may not exist yet on the text source, so I need to check. If they are missing, they have to be added, along with their resource keys in every language file, or the screens will show blank or missing-key text. The property names stay the same, so callers need no changes. A test should confirm that `InputError2` differs from `InputError1` and `Title` differs from `Label` when the resources define different strings.